Several order-window tests give weak or flaky evidence. The option-ticket test passes the builder a strike of 0.5 for EURUSD. That is far from spot, so the quote it checks is not a realistic at-the-money price, and it only asserts that the price is positive and not 0.01. The test that reads a pending stop or a new position reloads the account once and may miss the row. The closed-positions test never checks that the close's row carries its fill. I want at-the-money pricing, reliable waits for open positions, and the fill on the closed row, all checked.

Today the pending-stop test and the option-ticket test each call Reloaded(mApp.App, bt.UserID) once and then read OpenPosition on the transaction number. A reload requested while another one is running can probably return that other reload's rows, so the position may not be there yet. The test then fails with a null reference instead of a clear message. The spot-and-limit test already guards against this: it loops with WaitFor, reloading until OpenPosition(txn) and OpenPosition(limit) are both non-null, and fails with "the position and the limit are not both open". I want that guard in all three tests, so I will pull it into one private helper. The helper takes any number of transaction numbers, reloads until each one has an open position, and returns the account. Its failure message names the transactions it waited for. A shared helper keeps the three call sites identical, and the two-position case becomes a single call.

The option test is the bigger problem. Its comment says the leg's delta is passed where the builder takes the strike, and the value passed is 0.5. With EURUSD near 1.1, a 0.5-strike call is deep in the money, worth roughly 0.58. So the check that RequestedPrice is above 0 and not 0.01 proves almost nothing about option pricing. I will compute an at-the-money strike instead. I take the EURUSD mid from CompanyPrices, round it to the 0.0005 strike increment, then round to four decimals so floating-point noise does not leak into the strike or into later comparisons.

With a real strike I can bound the price. A one-month at-the-money call at about 7.8% volatility is worth about 0.4 × 0.078 × √(30/365) × spot, and forward points move that a little, giving roughly 0.01. I will assert RequestedPrice.Value falls between 0.007 and 0.013. That range allows for the volatility surface and the forward while still rejecting the 0.58 an in-the-money strike would give. I will write the arithmetic into a comment so anyone who later changes the assumed volatility can see why the bounds are what they are.

After execution, the test currently checks only that Quantity is 2. I will wait for the position with the new helper, then compare quantity and strike together as doubles, the strike rounded to four decimals. This pins down that the strike I sent is the one booked, not something swapped or confused with delta. Comparing both as one array puts both values in a single failure message.

For the closed-positions test, the summary says createRows keeps rows dated after the picker's date. The test currently checks only the quantity of 5 on the close's row. I will also assert that close.Filled equals the close order's ExecutionResult.SettledPrice to five decimal places, matching the five-decimal rounding used for prices elsewhere in the file. I will extend the summary to say the row holds its fill (col.closed).

Some things still need a check in the wider project. Holding relies on the same WaitFor helper and timeout the existing loop uses. The Strike property on IBTOpenPosition should return the booked strike in the same units the builder takes. The remaining single-shot reloads in the file may want the same treatment later, but I will leave tests outside this change alone.